Several failure paths in the FTP jobs misbehave. If the server refuses an item for good, such as a write into a folder the user cannot write to, or cannot be reached at all, an upload or delete worker can keep retrying instead of ending. If a local file is locked or missing, the upload should fail cleanly: the remote copy stays untouched, nothing is recorded as uploaded, and the other files in the batch still go up. Capping the thread count must honour the count it is given and must not throw when that count is zero. These cases need regression tests.

Several of these paths look wrong in the current code. ReadDir handles an AuthenticationException whose inner exception is a Win32Exception by calling itself again. It has no limit on retries and it drops the result of the inner call. The download loop catches a read error partway through, logs it, and carries on, so a partial file is still recorded as downloaded. The MD5 helper leaks its FileStream when Convert.ToInt32 overflows. AdaptNumThread ignores its count argument and caps NumThreads at _folderTree.Count instead. With no folders that cap is 0, and the NumThreads setter rejects 0 with ArgumentOutOfRangeException. A directory probe also leaves its FtpWebResponse open.

I give the retry a single bounded attempt. ReadDir and uploadFile get a retryOnWin32Error flag that defaults to true and is passed as false on the one retry, and ReadDir returns that retry's listing. A retry counter held in a field would also work, but the workers run in parallel, so per-call state is simpler to get right. On the download side I close the file and the response and rethrow. I do not delete the partial file, because the caller's error path already handles the failure. ReadDir also clears ListFTPItems before it fills the list, so an empty listing does not leave stale entries behind. AdaptNumThread caps at count only when count is greater than 0, and it still returns the previous value so the caller can restore it.

Edge cases: a local file opened with FileShare.None has to surface as an IOException from uploadFile before anything is sent, so the remote content stays as it was and ListUploadedItems stays empty. A path in the upload list that does not exist locally should be skipped, and the next file should still go up. It also must not create the missing file either locally or remotely. The worker loops themselves probably need to treat a permanent refusal or a connection failure as the end of that item rather than requeueing it. I still need to check where uploadFiles and deleteFiles decide to retry.

The tests pin these cases down. The first locks a.txt, expects IOException, and checks that the remote text is still "remote" and that nothing is listed as uploaded. It then runs uploadFiles with "/missing.txt" and "/sub/b.txt" and expects only b.txt on the server, with content "bbbb". The second uploads into a root-owned "ro" folder and expects a NotifyErrorMessage containing "553" within the 30000 ms wait, with no file written. It then deletes against the test host on port 1 and expects the task to end within 30000 ms. StopThreads runs on both jobs before the assertion, so a hung worker cannot outlive the test.

For AdaptNumThread I subclass FTPAsyncClass to reach the protected method. With 4 threads and a count of 2 it must return 4 and leave NumThreads at 2. A later call with 0 must leave NumThreads at 2. Separately, an SFTP test gains an UploadDirectory call with no progress handler attached, which checks that the upload does not depend on a subscriber being present.